The FrameControlCapabilities projection in Windows.Media.Devices.Core has no way to obtain a reference to the IFrameControlCapabilities2 interface of the underlying native object. Members from that second interface need a reference that is created lazily and cached once per instance. It must be created the same way as other secondary interfaces across the projected media types, so that the class can reach its version-2 members reliably.

Today the class reaches the native object only through _objRef_Windows_Media_Devices_Core_IFrameControlCapabilities, for Focus, IsoSpeed, PhotoConfirmationSupported and similar members. There is a backing field, _objRef_Windows_Media_Devices_Core_IFrameControlCapabilities2__field, but nothing on this class fills it. I want a private helper that casts NativeObjectReference with As, passing IID_Windows_Media_Devices_Core_IFrameControlCapabilities2, and publishes the result with Interlocked.CompareExchange against null. I then return the field rather than my local result, so that two threads racing to initialise it still end up with the same instance.

I mark the helper NoInlining. That keeps the rare setup path out of the callers' hot property getters, which then only check the field. FrameController and several other media classes are getting the same kind of helper. The property that reads the field probably has to call this helper when the field is null, and I need to check that wiring. A test should confirm that repeated and concurrent access returns one identical reference for IFrameControlCapabilities2.